The ejection part of the message translator is out of step with the current ingestion contracts and action-log model. It still uses the old names for deleted actions, ejection reasons, ejection types, team ids, participant roles and participant types, so it no longer builds against them. Worse, the meaning is off. The ejected person is tagged as a fouled player. A technical-foul ejection of a head or assistant coach is published with the player-side role instead of as a coach. Ejections should go out with the correct type, role and participant tag so downstream consumers can tell who was ejected and why.

Today, ejection handling collects a player's fouls from the action log, works out an `EjectionReason`, and then decides whether to publish, update or remove an entry in `value.Ejections`, which is keyed by LiveStats player id. The foul query filters on `IsDeleted` and passes `includeDeletedActions: false`. The "no ejection" case is `EjectionReason.NoReason`. `MapEjectionType` turns `DisqualifyingFoul`, `FlagrantType2` and `Fighting` into `Disqualifying` and everything else into `Accumulated`. `MapEjectionParticipantRole` returns `Other` for team members of official type and `Opponent` in every other case. The ejected person goes through `MapActionParticipant` as `ParticipantType.FouledPlayer`.

The immediate need is that the action-log model and the ingestion contracts now use different vocabulary. Actions are disabled rather than deleted, so I need `IsDisabled` and `includeDisabled`. The reasons are `None`, `Disqualified` and `FlagrantTwo`, the types are `Disqualification` and `FouledOut`, the team ids are `Team1` and `Team2`, and there are dedicated `Coach`/`Player` roles and an `Ejected` participant type. The sibling foul translator is already moving the same way, from `Off`/`Def` to `FoulBy`/`FoulOn` and from `Compensated` to `CancelledFreeThrows`, so this file has to follow.

Some of this is more than a rename. The old role logic asked "is this an official" and called that person `Other`. What consumers actually need is to know when a coach, not a player, was ejected. So the check becomes `TeamMemberTypeDto.Coach or AssistantCoach` mapped to `ParticipantRole.Coach`, and every other path, including an unknown team id, a listed player, or a missing or deleted member, falls back to `ParticipantRole.Player`. The surrounding structure stays as it is: team lookup by `TeamId`, then a players-first check so that someone listed as a player is never reported as a coach, then the member lookup. Officials no longer get a role of their own. I think that is right, because an ejection comes from a foul charged to someone on a team, and that person is a player or a bench coach. Likewise, the person in an ejection record is the one being ejected, not someone who was fouled, so `Ejected` is the accurate participant type.

I'm keeping the decision flow intact. `shouldHaveEjection` is still "reason is not the empty value". The disqualifying bucket still holds exactly three reasons, now spelled `Disqualified`, `FlagrantTwo` and `Fighting`, and every other non-empty reason is fouled-out. I'm also updating the doc comments so they describe the new names rather than leaving stale wording. The member filter on the team sheet still uses `m.IsDeleted`, since that is the team-member DTO and not an action-log entry.

Edge cases: a foul with a team id that is neither `Team1` nor `Team2` has to give `Player`, not throw. A person who appears both in `Players` and as a coach member must resolve to `Player`. A deleted coach member is skipped and so gives `Player`. When all of a player's fouls are disabled, the reason comes back `None`, and any existing ejection should be withdrawn.

Tests should pin down several things. Each disqualifying reason must map to `Disqualification` and some other non-empty reason to `FouledOut`, with `None` giving `Unknown`. A coach and an assistant coach must each get role `Coach`, and a player, an unknown team and a deleted coach member must each get role `Player`. The published participant must carry `ParticipantType.Ejected`. Disabled fouls must be excluded when the ejection reason is computed. Other translator files and the test fixtures probably reference the old enum members too and will need a look.